AI project generation does not fully respect the project plan. Each scene's video source and reference image/video paths are taken straight from the scene, so anything the plan itself decides for a scene is ignored when the video requests are built. After new music tracks are generated, the check meant to keep a user's earlier track choice looks at the wrong flag. Scene videos should use the effective per-plan settings, and a track the user already chose for the project should stay chosen.

Today, when the scenes are turned into AiProjectSceneVideoRequest objects, Source, ReferenceImagePath and ReferenceVideoPath are copied directly from each scene item, while Catalog already goes through a resolver. That means the requests, and the later split into remote and catalog video requests (and the decision about whether a Veo key is needed), see only the scene's raw values, never what the plan determines. I want each of the three values resolved from both the plan and the scene, much as Catalog is already resolved from the scene. I prefer resolving at request-building time over rewriting the scene's stored values, so what the user entered stays as it is and partial retries see the same inputs. The edge cases are scenes that leave these fields empty and scenes whose source needs no reference path.

The music branch sets SelectedMusicJobId to the first new track only when no existing job passes the check. It currently tests job.IsSelected, which probably reflects a list or UI selection rather than the project's chosen track. So a track the user picked can be overwritten. The check should use IsSelectedForProject.

The cover request tuple should carry ModelsLabImageGenerationOptions rather than AiProjectCoverImageGenerationOptions, probably to match what the cover generation path actually consumes. Whatever builds and reads coverImageRequest still needs a look to confirm the types line up. Tests should pin down two things: requests carry the resolved source and references for scenes with and without their own values, and an existing job marked for the project keeps SelectedMusicJobId unchanged.